Several screens keep showing stale state, and the tests don't catch it. When the last client group is deleted, the groups list still shows it. When no clients have payments due today, the daily collection list shows the alert but keeps the previous clients. After creating a client and coming back to the same page, the create button stays disabled and reads "Procesando..". Each list should be empty when there is nothing to show. The button should be usable again with its normal label. A registration date changed while editing a client should be saved. The tests should pin all of this down.

Right now the groups page fills listaDeRutas only when the service returns success equal to 1. Any other result shows a notice and leaves ItemsSource as it was, so deleting the last group still lists it. The daily listing does the same: on the "No hay clientes con pagos pendientes para el día de hoy." branch it alerts but leaves listaListView2 filled. On the client page, agregarButton is disabled and relabelled "Procesando.." before the server calls. Only the error path restores it, on the assumption that success always leads to a fresh page. The existing test pops back to the same instance (Assert.Same(pagina, Actual)), so that assumption is wrong.

For the lists, the fix I'm planning is to set ItemsSource to null in each "nothing found" branch. The groups page has two: one for the boss and one for collectors. The listing has two as well. A null source is simpler than building an empty collection. I still need to check that the test helper Lista<T> treats a null ItemsSource as empty, since the new assertions depend on that. For the button, I'd rather restore the enabled state and the "Crear cliente" label in OnAppearing than re-enable it right after success. Re-enabling before navigation finishes would reopen the double-tap window the disabling exists to close. OnAppearing covers both a fresh page and a page the user returns to. The comment about the button staying disabled on success needs updating to match.

In the groups test I keep a reference to Ana, the client created on Norte. Later in the same test a group is deleted and Norte is still the one left, so I expect Ana keeps Norte from being deleted. To get to the empty state, the test deletes Ana through RestClientes, then switches to tab 0 and back to tab 1 to force a reload. It then selects the single remaining route, deletes it, and asserts the list is empty. In the listing test, the interest payment is recorded before ConfigurarListado changes anything. So right after that payment, a reload should show the "No hay clientes…" alert and an empty list. Only after that does the test reconfigure the listing and expect Caro and Ana back.

In the client-creation test, after popping back to the same page, I assert that agregarButton is enabled and reads "Crear cliente". In the update test, I set fechaRegistroDatePicker to 5 November 2024 before pressing actualizarButton. Then I check that the stored FechaRegistroCliente for Nora has that date, comparing only the date part so the time of day doesn't matter. I still need to confirm that the update path really sends the picker's date; if it doesn't, that path needs a fix too.

Alongside this, the loan-editing flow is getting related fixes with their own tests. It should keep the loan's current state when it updates, and it should not make the previous page reappear. Those tests live elsewhere and don't touch the assertions here.